The sign-character array used by the operand-trimming helpers in the Transformation transcribers is misspelled "signCharactors". The misspelling shows up in several transcriber classes, and it makes searching and reading harder. It should be spelled correctly and consistently everywhere, with no change in behaviour.

In this file, a static char array holds '+' and '-'. The operand helper trims its argument and checks whether IndexOfAny on that array returns 0. If so, it wraps the operand in parentheses, so "Id * -Vd" becomes "Id * (-Vd)". The field name "signCharactors" is a plain misspelling, and the same misspelled private static field is repeated in at least two other transcriber classes. It is private in each one, so renaming it touches only the field declaration and its single use inside each class. I rename every copy to signCharacters so they stay consistent.

I considered pulling the three copies into one shared constant. That would change structure across classes, which is a larger step than this cleanup calls for. I keep each copy as it is, including static versus static readonly, so nothing else moves. The compiler will catch any use I miss. Existing tests of operand wrapping should pass unchanged. A leading "+" or "-" should still get parentheses, and other operands should not.